Module logs are never retrieved and stored for modules on open networks. Module_Data_Buffer stays empty even though the threads start. The log retrieval depends on each module's protocol, log address and calibration being known, and nothing gathers or keeps that information today. Energy history should be collected automatically once threads start.

When the threads start, each open network gets a RetreiveModuleLogThread, plus per-module scheduling. Nothing in that loop refreshes node info, and during initialisation the IO stack is never given a place to keep what it learns about networks and modules, calibration included. The log thread probably needs a current log address and calibration values for each module before it can request 0048 records and turn pulses into stored rows. Without those it either does nothing or cannot convert the data. So I give PWNetworks.Instance.Storage a HalStorage where the settings are wired up. In the start loop I call NodeInfoThread.StartThread(netw, false) before the log thread is created. I still need to check what the false flag means in NodeInfoThread and whether starting it twice across restarts is harmless.

The test should use the loopback stick to answer info, calibration (0026) and log (0048) requests. It should assert that a 0048 request for the module goes out and that rows appear in Module_Data_Buffer for that module id within a bounded poll. Threads must always be stopped afterwards.